The in-game HUD tests for solo missions cover the skill picker, build mode and the car widget. They do not cover the ammo picker, the skill buttons or the seat buttons' tooltips, so a break in any of these would go unnoticed. I want tests that check three things. Pressing the ammo key on a weapon with two ammo types lists both, and choosing the other one reloads the weapon with it. Clicking the thrown-weapons skill button enters that use mode with the carried grenade. Hovering a seat button opens its tooltip after a short delay, and it closes when the pointer leaves.

MatchPickerTests plays the Farmstead solo mission with Ash through MatchTriggerTests.PlaySolo. It hands him a CharacterData and a content setup, then drives the GameUI and InputHandler. The existing tests cover the skill picker, build mode and the car widget. I am adding an ammo picker and skill button test, and I am extending the car test to check the seat tooltip. The header comment at the top of the file has to list the new coverage.

For the ammo test, Ash needs a rifle with two ammo types of the same calibre. Content.Rifle currently builds its rounds inline, so there was no way to make a second ammo item of that calibre. The Content side now has a Rounds helper, which lets me add "AP Rounds" at 0x00040103 next to the rifle's own 0x00040102. Ash carries the rifle loaded with 0x00040102, spare rounds of it, ten AP rounds and a grenade from Content.Grenade. Pressing F with EditorDriving.Hold should open game.hand1.ammoPicker. I assert that it holds one AmmoListElement per ammo type, comparing the asset ids after sorting so the row order does not matter. Then I call OnPointerDown on the AP row and wait with RunUntil, capped at 600, until activeWeaponController.ammo is the AP rounds. I call the handler directly instead of simulating a click because the row's event only needs a PointerEventData, and giving it a null event system is enough.

The thrown-weapons button is trickier. GameUI.OnSkillButtonClicked probably works out which button was clicked from the event's pointerCurrentRaycast, not from a parameter. So I build a PointerEventData whose raycast result's gameObject is game.usedThrownItem.gameObject. This only works if each button knows its skill. The Start scene setup now assigns skillSlotSkill on usedThrownItem and the other skill buttons, plus the hand slots and drag locations. Without that the click would probably map to a default skill. The expected outcome is one assertion on the tuple of input.IsInUseMode(), GetUsedSkill() and the asset id of GetUsedItem(): true, ThrownWeapons and 0x00040501.

I wrap both steps in StartTests.ErrorsWhile and assert that the log matches no "Error|Exception". A picker or button that swallows a null reference would otherwise still let the state assertions pass by luck, or fail with a less useful message. I also assert the loaded ammo again outside the closure, because if RunUntil times out I want a clear assertion failure rather than only a timeout.

For the seat tooltip, the car test already gets Ash into the driver's seat and checks that the widget has two SeatButtons. I take the first button's tooltip. Its text now sits under a shared TooltipWindow that the scene setup creates closed, so the window is tooltipText.transform.parent.gameObject. After OnPointerEnter, 20 EngineLoop ticks must leave the window closed, and another 20 must open it with "Take the driver's seat". I call this a half-second delay in the test's comment. The real threshold lives in Tooltip and needs a look to confirm that 40 ticks clears it while 20 does not. If the tick length or the delay differs, the first check is the fragile one. OnPointerExit should close the window at once, with no extra ticks.

The tests should pin down the set of ammo rows and the swap to the chosen ammo. For the skill button, they should pin down the use mode, the skill and the item together. For the tooltip, they should pin down that it does not open before the delay, that it opens with the seat's text after the delay, and that it closes at once when the pointer leaves.